The crease (fold) lines drawn for the box dielines come out without a defined outline colour. They need to come out in a consistent colour so fold lines can be told apart from cut lines, in every box type, including the 插底糊底盒 form and its 換邊 variant.

In this form, both k線 and its 換邊 counterpart build a curve, copy it into the shape sX, remove the fill, and name it "Dstr_Boxk_Line". Nothing sets the shape's outline colour afterwards, so the fold line probably keeps whatever default outline the drawing gives it. That leaves it hard to separate from the cut lines on screen, and probably hard to separate in output too. The other box forms, such as 開窗蓋盒, 袖套, 斜蓋盒 and 吊掛盒, end their fold-line routines the same way and need the same fix.

I plan to call the shared helper SetOutLineColor(1, sX) right after the name is set, in both routines. I would rather not write the colour inline in each form, because that would copy the same outline settings into a dozen places. What colour index 1 maps to inside the helper still needs a look. A test should check that each shape named "Dstr_Boxk_Line" ends up with that outline colour, for both the normal and the 換邊 glue side.